The defense test reaches buttons by sending OnClick straight to their game objects, and its named presses pass quietly when nothing takes them. A hidden, disabled or locked button therefore still "works" in the test, so the test can pass while a player could not actually start a defense from the port. I want the test to press the port's defense button, the confirm button and the combat buttons the way a player would, and to fail when a press lands on nothing. Where the UI is meant to refuse an action, the test should say so by checking that the press was not taken.

The test taps the port with Host.Tap on the screen point of port.centerPosition. It then fetches the private portalDefenseButton field and calls SendMessage("OnClick") on it, so the button's visibility and the GUI lock are bypassed. Every other step uses Host.Press, and nothing checks whether that press did anything. At the end, "no confirmation offered" is checked by reaching into PopupGUI for characterConfirmConfirmLabel and testing whether its parent is active. That pins a layout detail rather than asking whether the player can confirm.

The other suites are moving to a shared vocabulary, so I follow it here. CityTests.Tap(building) taps a city building. Press(name) is probably an asserting wrapper that fails when the named press is not taken. Host.Press now seems to report whether the press landed. So the port tap becomes CityTests.Tap(port), and the defense button is reached as "GUIManager.PortalDefense". Confirm, StartCombat, CombatFinalContinue and Cancel all move from Host.Press to Press, and the defense field lookup goes away. For the refused case I assert that Host.Press("PopupGUI.Confirm") returns false. That says what the old label check only implied. The description text check for gui_towndefense_wait stays as it is.

One edge needs care. After the defense, the game loads NewCity again. The port found before leaving was probably built in the earlier scene's load, so tapping its centerPosition risks acting on a stale or destroyed object. The second visit should look the building up again as CityTests.Building(55). I also drop any reliance on the camera from the old scene. The wave loop keeps its assertions and only changes how StartCombat is pressed.

This depends on the shared helpers and the new press names existing: Press in the scene base, CityTests.Tap and Building, a "GUIManager.PortalDefense" press, and Host.Press returning a bool. The Army, PvP and Tutorial tests move the same way. The test should now pin down four things. The port's defense button is reachable by a real tap. The confirm press is taken on the first visit. Each combat button is live when pressed. Right after a defense, confirm is refused while the wait text shows and the cancel press is still taken.